The nominee/holder section of this report's code wraps values that are already strings in extra conversions. It calls ToString() on the holder-nominee text before splitting it on '|', and it passes fixed labels such as "POI Option-1" through Convert.ToString before putting them in the proof text boxes for nominee slots 1, 2 and 3. This noise makes the already long, nested block harder to read and review. The code should say plainly what it does, and the report must behave exactly as it does now.

The nominee handler sets the PAN checkbox from HolderNominee1. It then splits HolderNominee11 on '|' and walks each piece. For each slot number held in _valuess[0] (1, 2 or 3), it fills a set of text boxes. The proof field is set by comparing Convert.ToString(_valuess[57]) against four known values: "Proof of Identity", "poi11111", "eKYCLetter" and "poi22222". Each match writes a "POI Option-n" label into ctxtNm1Proof, ctxtNm2Proof or ctxtNm3Proof. Any other value, including a blank one, leaves the proof text as it was.

Two kinds of conversion here do no work. HolderNominee11 has ToString() called on it before it is split with a char separator, so it is probably already a string. Calling ToString() on a string returns the same instance, and the extra call only hides that. I need to confirm its declared type before I drop the call. If it turns out not to be a string, the direct Split would not compile, and the compiler would tell me right away. The proof labels are string literals, and Convert.ToString of a string returns its argument unchanged. So twelve assignments wrap a constant in a call that gives back the same constant.

I am not touching the Convert.ToString(_valuess[57]) comparisons or the Convert.ToInt32(_valuess[0]) slot checks. _valuess holds values that are probably not typed as strings. There the conversion does real work: it turns a possibly null or non-string element into something comparable, and dropping it would change how == behaves. The same holds for the Convert.ToString(_valuess[56]) verification-flag assignments. The cleanup is limited to places where the input is already a string. That matches the rest of this pass, which strips Convert.ToString around string.Format results, split pieces and ToUpper() results, and removes needless XRControl and Band casts.

For edge cases, behaviour has to be identical. If HolderNominee11 is null, ToString() throws a NullReferenceException today. A direct Split throws the same exception at the same point, so nothing changes there. An empty string still splits into a single empty element, so the s1.Length > 0 check and the loop run as before. The literals can never be null. The text boxes get exactly the same strings, and the if/else-if chains keep their order and conditions, so an unmatched _valuess[57] still leaves the proof field unchanged.

Nothing else has to change with this. No signature, field or designer binding is affected, and callers see no difference. The larger comparison chains repeat Convert.ToString(_valuess[57]) four times per slot and could be tidied separately. I am leaving them as they are, so this stays a pure readability change with nothing to reason about beyond type identity.

A test should pin the proof mapping for each slot. Feed each of the four known _valuess[57] values for slots 1, 2 and 3 and check for "POI Option-1" through "POI Option-4" in the matching text box. Then feed an unknown or empty value and check that the box keeps its earlier text. A second test should pass a pipe-separated HolderNominee11 with several segments, and also an empty one, and check that the same number of entries is processed as before.